Column filtering in this UI component's data grid fails for numeric columns that are not decimal, such as int, long, double or their nullable forms. Range filters (from/to) and value-list filters throw when the filter expression is built, because the filter value's type does not match the column's property type. Filtering should work for any numeric or convertible column type, including values that arrive as strings.

Right now the range branch always builds its bounds as Expression.Constant(Convert.ToDecimal(...), typeof(decimal)) and then calls GreaterThanOrEqual and LessThanOrEqual against propertyExpression. Expression trees don't coerce operands, so this only works when the property is decimal. An int, a double or a nullable column throws because the binary operator is not defined for mismatched types. The value-list branch passes the raw val into Expression.Constant with property.PropertyType. That throws whenever val's runtime type differs from the property type, which is common when filter values come from UI controls as strings or boxed numbers of another width.

The fix is to convert the constant to the property's type rather than converting the property expression to decimal, so the generated predicate stays natural for the query provider. For the range case I still go through Convert.ToDecimal first to normalize the input, then Convert.ChangeType to the underlying type, using Nullable.GetUnderlyingType, because ChangeType can't target Nullable<T>. Expression.Constant then accepts the boxed value typed as the nullable property type. In the list case, strings go through TypeDescriptor's converter, which handles enums, Guid and nullable types. Other values go through ChangeType. Tests should cover int, long, double and nullable int columns with range bounds and string list values.